When a quote is emailed from Accounts Receivable and its number has no "CR" prefix, the email subject reads "Sales Order …", which misleads customers who are receiving a quotation. Also, if anything fails on the quote path (rendering, encrypting, sending, or recording that the email went out), nothing is shown, so the user thinks it worked. Quotes should go out labelled as quotations, and failures should be reported to the user.

On the quote path, after `ExportReports.EncryptPDF`, the code branches on `DocNumber.StartsWith("CR")`. The else branch sends with the subject "Sales Order " + DocNumber + " from " + the company name, which is the order wording and does not describe a quote. I am changing that subject to "Quotation". The CR branch I leave alone, and the comment above the branch has to say what the code now does. The second problem is the outer `catch (Exception)` around the whole quote block. It is empty, so any exception from rendering, `EncryptPDF`, `SendMail` or `_salesDB.UpdateOrderEmail` disappears.

I am not wrapping `UpdateOrderEmail` in its own guard the way the other paths do. Instead I capture the exception in the outer catch, call `ErrorDialog.ShowDialog(ex, false)` and return. That way everything on this path outside the inner try surfaces in one place. The inner try with the empty catch stays as it is, so whatever it guards is still ignored, and the comment should not claim more than the outer catch delivers. The early return means nothing runs after a failure, which is probably the intent, and no code in the method follows this block. A test should check that a non-CR quote number gets the "Quotation" subject and that a failing send or DB update shows the error dialog.